The local terminal cannot yet drive the machine through steps that SPME and tool-handling workflows need. These are checking a rack's penetration vial position, moving an SPME fibre into a vial and pulling it out, leaving a taught position, and changing the tool on an arm from the park station. Workflows need these steps so users can set up SPME fibres and swap tools from the terminal.

Activity holds string constants naming the activities the terminal can ask the machine to run, such as HomeDrive, each documented with the arguments it takes. Callers build tasks by passing one of these names plus arguments to the Activity constructor. There is no name yet for a penetration-position check, SPME fibre exposure or withdrawal, leaving a teach position, or a tool change, so the workflow helpers cannot request them.

I am adding one constant per activity in the existing style, and the doc comment records the argument order. CheckPenetrationPosition takes a rack. SpmeCheckFiberExposure takes a rack, an index and a depth. SpmeLeaveObject takes nothing. LeaveTeachPosition takes an object, a retract flag and a move-up flag. ChangeTool takes an arm and a tool. The strings probably have to match what the machine side expects, so that mapping still needs a look. The WorkflowAssistant factory methods and the new tool-change screen use these names. Tests should pin the argument order passed for each activity.